The dock pane collections still hook and unhook the panes' SubObjectPropChanged event through the old Shared.PropChangeHandler delegate name. Sub-objects now expose that event under the SubObjectPropChangeEventHandler delegate, so these references should use it. That keeps the event wiring consistent across the controls and keeps it building against the new sub-object base.

In this dock collection, three places touch each pane's SubObjectPropChanged event: adding a pane, clearing all panes, and removing a single pane. Adding subscribes this.SubObjectPropChangeHandler. Clearing and removing unsubscribe it. Each builds the delegate as new Shared.PropChangeHandler(...). The sub-object base now declares SubObjectPropChanged with the SubObjectPropChangeEventHandler delegate type, and there are global aliases PropChangeEventHandler and MonoPropChangeEventHandler. Neither alias is PropChangeHandler, so these constructions should name the event's own delegate type. Otherwise they probably fail to compile, or they bind to an unrelated type.

I'll only rename the delegate type and leave the handler method and the order of the calls alone. The ownerPane.ItemAdded/ItemRemoving and manager.PaneAdded/PaneRemoved calls stay in the same places. Delegate removal compares by target and method, so a fresh instance on -= still detaches the handler added earlier. The same rename is needed in the other dock collection and in the appearance-holder wiring in the tab and control classes. A test should add a pane, check that its property changes reach the collection, then remove or clear it and check that they no longer do.